The colour-splitting helpers in the library, which break an image into R, G, B arrays or into Y, Cb, Cr arrays, take their output arrays in a form that callers elsewhere in the solution probably do not use, so those callers probably cannot be built against the library. We want the helpers usable by those callers as they are written, so that the library, every plug-in and the client build together. That lets the plug-ins be loaded and exercised end to end, from splitting an image through compression and restoring it.

Today GetRGBArraysFromColorImage and GetYCbCrArraysFromColorImage declare their three byte-array parameters as out. Each method begins by sizing the arrays to width times height and filling them, so whatever the caller passes in is never read. The library's own wrappers that turn these into double arrays already declare the locals as null before calling, then hand the results to ArrImage.ByteArrayToDoubleArray. My guess is that the implementation plug-ins pass their arrays by ref. C# does not let a ref argument bind to an out parameter, so those calls will not compile while the helpers stay as they are.

I could rewrite every such call site in the plug-ins to use out, but I do not know how many there are, and the helpers can take ref with no change to what they do. They still assign fresh arrays straight away, so an incoming null or a stale array makes no difference. The cost is that ref requires every caller to initialise its variables before the call. The two wrappers in this file already do that by setting them to null, so only their call keyword changes. I still need to look for any other caller in the solution that passes these arrays as out or leaves the variables unassigned, because that code will stop compiling.

Behaviour must not change. A test should run each plug-in the way the program does: split a small colour gradient, compress it, restore it, then check that the size matches and the average error stays within a bound for that plug-in. It should also check that the client loads every plug-in from its folder, so the build and loading are covered too.